The report writers in ARM pick their numeric format strings through local variables with meaningless names: S1 and S2 here, rez2 and rez4 in another report, l1 and l2 in a third. Each writer names the same idea differently, so a reader cannot tell at a glance which format applies to which line. This makes it easy to apply the wrong precision when editing a report. I want these variables to have clear names that are the same across the report writers. Every report's output must stay exactly as it is today.

This method writes a tab-aligned text report through a StreamWriter. It uses two local strings as format specifiers. S1 holds "N2" and formats the per-row table columns, where the four values from mass at offsets i * 6 + 1 through i * 6 + 4 are written and added into s_val1 to s_val4. It also formats the "Сумма" and "Среднее" summary rows built from objs[4] to objs[7]. S2 holds "F03" and formats the gas composition block (objs[3] to objs[11]: methane through density) and the contract block (Qmin, Qmax, Qотс, and the three consumption lines from objs[4] to objs[6]).

Nothing is broken, but the names say nothing. S1 and S2 give no hint which is the table format and which is the fixed-precision format for composition and contract figures. The sibling report writers have the same problem under other names, rez2/rez4 and l1/l2. Anyone moving a line between blocks or copying a pattern from one report to another has to look up each variable's value first. I want one naming convention: Format for the "N2" table format and Format2 for the fixed-point format. That gives the same meaning in every writer.

I am keeping the values as method locals rather than pulling them into a shared constant or class field, because they do not agree across reports. This report and the one that used rez4 use "F03" for the second format, but the writer that used l2 uses "F04". A single shared constant would silently change one report's precision. Renaming the locals in place keeps each report's own values and makes the role of each variable readable.

The rename must not change output in any way. That matters most in the table rows, because the alignment logic compares the formatted string's Length against 7 to decide whether to add a leading tab. The format string itself does not change, so the length checks give the same results. Still, I need to replace every use of S1 and S2 in this method, including the conditional and both branches of each if/else, so no reference is left behind. I also need to check that no other variable, field or method named Format or Format2 is already in scope here. A local named Format could clash with an unqualified call to a method of that name in the class. Calls like String.Format written with the type name are unaffected, but that still needs a look. The objs[8] column is written with plain ToString() and uses neither format, so it stays as it is.

The other two report writers need the same treatment in the same change, so the convention actually holds. rez2/rez4 become Format/Format2 in one, and l1/l2 become Format/Format2 in the other. In that second writer the composition block reads values[2] to values[10] and the diameter line uses the N2 format. I will rename only the variables there and leave every index and literal alone.

A useful test generates each affected report from fixed input data, with a fixed current culture because "N2" inserts group separators. It should check that the file content is byte-for-byte identical before and after the rename. The fixture should include at least one value whose formatted text is longer than 7 characters, so the tab-dropping branch is exercised. It should also include composition values that show the three-digit precision here and the four-digit precision in the other writer, so an accidental unification would be caught.